In the pure pursuit controller, the local variable holding the computed steering command is called `curvature`. It actually holds an angle in degrees, clamped against `maxSteeringAngle` and passed to `ApplySteering`. The name misleads readers and should say what the value is, with behaviour unchanged.

The method takes the target's lateral offset in the vehicle frame, `localX`, from `InverseTransformPoint`. It then computes `Atan2(2 * wheelbase * localX, pursuitVector.sqrMagnitude)` and converts the result with `Rad2Deg`. That is the pure pursuit steering angle in degrees, not a curvature. A curvature would be in inverse length and would have no atan or degree conversion. The value is clamped between `-maxSteeringAngle` and `maxSteeringAngle` and handed to `ApplySteering`, which both confirm it is an angle. Keeping the name `curvature` invites someone to plug it into a formula that expects 1/radius.

I could instead keep the name and add a comment, or return a real curvature and convert inside `ApplySteering`. Both would change more than needed or leave the confusion in the code. So I am only renaming the local to `steeringAngle` in all four places it appears. It is a local, so nothing outside the method is affected, and the arithmetic stays exactly the same. No new test is needed beyond confirming that the steering output is unchanged for the same inputs. This matches the other naming cleanups I am making alongside it.